The 0x0C response handler has a couple of small redundancies. It fetches a command name into a local `cmd` that nothing reads. It also builds the displayed resistance by recomputing `reg[1] / Math.Pow(10, reg[2])` even though `r` already holds that value. I'd like this tidied so the code reads clearly, with no change to what is displayed.

In this branch the handler decodes the registers and reads `functionCode` from the current command. When `len == 3` and the code is 0x0C, it computes `r = reg[1] / Math.Pow(10, reg[2])` and uses it only for the OL threshold test (`r >= 10000`). The formatted string then recomputes the same quotient. Earlier, `cmd` is assigned from `Commands[commandIndex].Name`, but nothing in this block reads it. I'll drop `cmd` and format `r` directly with `F{reg[2]}` plus "Ω". The value is the same expression, so the text is unchanged, including the OL case and the precision taken from `reg[2]`. I should still confirm that `cmd` isn't used further down the method before removing it.

This matches the cleanup going on in sibling handlers, where unused hex strings and command-name locals are being dropped. The change has no new behaviour to test. At most, a check that a 0x0C reply still yields the same RValue string, both below the 10000 threshold and at or above it, would be enough.